The bike selection screen's code has confusing local names. The field holding the PlayerPrefs key prefix for per-bike reward progress is misspelled, and the variable picking the singular or plural word for the "watch videos" label has a cryptic name. This makes the reward and ad-unlock logic harder to read and search. I want these names made clear and correctly spelled, with behaviour unchanged. In particular, saved reward counts stored under the existing key prefix must keep loading, so players don't lose unlock progress.

BikeSelection keeps a string field, spelled rewarsdOfPlayer, that holds the PlayerPrefs key prefix "rewarsdOfPlayer_". It is set once at the declaration and again in Awake. It is read in the loop that loads remainingNumOfRewards from PlayerPrefs.GetInt for bikes after the first. It is also used where an unfinished unlock writes its count back with PlayerPrefs.SetInt. Separately, the label update builds "OR watch    " plus a word held in a local called stXt, which is "video" when exactly one video remains and "Videos" otherwise. Both names hurt readability: the typo makes the field easy to miss when searching for "rewards", and stXt says nothing about its purpose.

I'll rename the field to rewardsOfPlayer and the local to videoWord. The key point is that only the identifier changes, not the string value. The stored keys are built from "rewarsdOfPlayer_" plus a bike number, so fixing the spelling inside the literal would orphan every saved reward count. Existing players would silently drop back to zero progress. The literal therefore stays misspelled on purpose, in both the declaration and the Awake assignment. The "video"/"Videos" capitalisation and the spacing in the label also stay exactly as they are, since this is a naming cleanup only.

Every use of the field must be renamed consistently: the declaration, Awake, the GetInt loop and the SetInt call. It is not public, so other scripts probably don't reference it, though that is worth a quick check. A useful test sets a PlayerPrefs value under the old key prefix before Awake runs. It should confirm the value still lands in remainingNumOfRewards, and that SetInt writes back under the same key.